On Mono, which has no Activated event under Xvfb or without a window manager, two warehouse screens show stale data. After "Modifica listini / iva" applies a price change, the warehouse grid and its printouts keep the old prices until the window is somehow activated again. The "movimenti articolo" window opens with no movements or totals loaded. The screens should refresh on their own in these two cases. The tests should check this directly instead of faking a window activation by reflection.

Both F_Magazzino and F_MovimentiArticolo load their data in handlers tied to Me.Activated. On Windows that event fires when a dialog closes or a form is shown. Under Mono without a window manager it does not. So ModificaListiniIvaToolStripMenuItem_Click returns from F_MagazzinoUtility.ShowDialog() and the grid still shows old prices. The movements test only passed because it called the protected OnActivated through reflection, which stands in for something a real user on Mono without a window manager never gets.

The fix is to call the existing Activated handlers myself at the two points where the refresh is needed. In F_Magazzino that is right after ShowDialog returns. In F_MovimentiArticolo it is at the end of the load/show routine, after the maximize logic. I could instead move the loading into Load or Shown. But the Activated handlers are the one place the refresh logic lives, and Windows still raises the event, so calling them directly keeps a single path. On Windows this probably means an extra reload, which should be harmless but is worth confirming: the handlers may do costly queries. I also want to check that neither handler re-enters anything that assumes it runs only once.

On the test side I drop the reflection call and use Application.DoEvents(). For the price change, a Timer drives the modal F_MagazzinoUtility. It sets Listino to "Vendita1" and Variazione to "10", then clicks Applica. The test then checks that ART001's column 4 reads 1.32, which is 1,20 × 1,1. It also checks that both the "Magazzino" print and the "Listino2" print contain "(1,32". That proves the grid and the printouts see the new price.